The splash screen misbehaves. The logo sound can play twice, and it plays even when sound is turned off. If the scene starts late, the fade is cut short and the mask never clears. The splash should fade fully, sound once, and respect the sound setting.

In the sound-enabled branch of the splash setup, the logo clip is played with PlayOneShot but playLogo is never set. The first phase of Update then sees playLogo false and plays it again. That same check ignores Settings.sound, so a muted player still hears the logo. I'll set playLogo right after the first play, and also require Settings.sound before the fallback play. Inside the isShowingSplash check, the fade phase is gated only on Time.realtimeSinceStartup < 4f. When loading eats into that window, alpha1 is left above zero. I'll keep fading while alpha1 > 0f as well as within the time window, rather than moving the limit, because a fixed number can't cover every slow start.

When the splash finishes, I'll also set Application.runInBackground back to false. It is probably switched on somewhere for the splash, and I need to check where that happens. Tests should cover three things. A delayed start should end with the mask fully transparent. Sound off should produce no logo sound. Sound on should play the logo exactly once.